The gratuity and leave-balance arithmetic is cluttered with explicit decimal casts that do nothing, because each expression already involves a decimal. They make the money maths harder to read and review. They should go, and every computed amount must stay exactly the same.

The paid-years calculation casts `paid`, an int, to decimal before dividing by `365m`. The leave-balance payout casts `WageDivisor` to decimal before dividing `days * basicMonthly`. C# already converts an int to decimal implicitly when the other operand is decimal, so neither cast changes the result. The same kind of cast is being removed in the bonus, weekly pay, hour rate, deduction cap, quota and interest code, so this file should match them.

The one risk is turning decimal division into integer division. For `paid / 365m`, the literal is decimal. For the leave balance, `days` must be decimal, since the comment speaks of a 10.5-day balance. That means the product is decimal before the division. I should still confirm that `WageDivisor` is an integral or decimal type and not a double, or the code will no longer compile. Tests should pin the examples in the comments: 730 paid days give exactly 2 years, about 5.205 for 1,900 days, and 10.5 days on 9,000 give 3,150.